When an action on a selected record in the navigator list opens another window, and the user edits the record there and closes it, the list keeps showing the old data. Under Mono this happens because an MDI child's activation isn't signaled. The list should refresh after that window closes.

Right now the handler calls mNavigator.GL_DoActionOnSelectedRecord with the list's SQL and the selected row, and nothing afterwards refreshes the list. The refresh probably relies on the list form being reactivated, but Mono raises no Activated event for an MDI child, so FillList never runs. Also, GL_DoActionOnSelectedRecord gives back no handle to whatever form it opens. So I'll snapshot Application.OpenForms before the call, compare afterwards, and hook FormClosed on any form that is new. This works for any action without changing the navigator's API.

Edge cases: the action may open no form, in which case nothing is hooked. If it is modal it may already be closed when the call returns, so it won't appear as new. It may open several forms, and each close triggers a refresh. The list itself may be closed before the opened window, so the handler checks IsDisposed before calling FillList. A test should open an edit window via an action, change a field, close it, and check that the list shows the new value. It should also close the list first and check that nothing throws.